The session-creation panel in the lobby refers to its dropdowns through a file-local alias, _ScenarioSelectionController, that points at the shared SyvelioDropdown control. The alias is misleading because the language selector uses it too, and it hides the real type from anyone reading or searching the code. The panel should name the dropdown type directly, with its behaviour and its exported fields left unchanged, so the code reads plainly and matches the rest of the codebase.

Right now the file imports SyvelioDropdown under the alias _ScenarioSelectionController. It uses that alias for the exported _scenarioSelection and _languageSelection fields, and for the parameter types of ResetScenarioSelectionToLoadingState and RePopulateScenarioSelection. The name suggests a controller built for scenarios. In fact it is the generic dropdown, and the language field has nothing to do with scenarios. So the alias misleads readers, and a search for SyvelioDropdown users finds only the alias line in this file. The fix is to import the Syvelio.UI.Theme.Custom.Dropdown namespace and write SyvelioDropdown everywhere the alias appears. I could instead rename the alias to something neutral, but any alias still hides the type, and a plain using directive is simpler. The same cleanup is going on elsewhere: App is dropping its ScenarioLoadingState alias in favour of AppLoadingScreen.FadeState.

Because the alias resolved to exactly this type, the compiled code stays identical. The [Export] field names stay the same, so the scene's node bindings should survive. The thing to check is whether the newly imported namespace adds any other type name that clashes with an existing one in this file, such as a Button or Label. If it does, those references would become ambiguous. I also need to grep for any other leftover use of the alias name. No new behaviour needs a test. A build, plus opening the create-session panel to confirm that both dropdowns are still bound and populated, should be enough.